The solution does not build. Several window classes declare members with modifiers the compiler rejects, and some files are missing namespace imports for types they use. The code should compile cleanly again so the export and report option windows can be built and used.

In this window class the overload of EditExcelExport that takes an ExcelExport is marked override. The compiler probably finds no matching virtual or abstract member in the base class, so it rejects the override. Its sibling EditExcelExport() is already virtual and forwards to this overload, so making the overload virtual too keeps it overridable for subclasses without claiming a base member. The PDFOptionWindow methods and properties have the same problem and get the same fix. In the Excel export base class, members declared "virtual abstract" are invalid, since abstract already implies virtual, so plain abstract is the right form there.

This file probably also uses types from Torvoza.Galtenix.Reporting, so it needs that import. Any subclass that overrides these members should still compile, but that needs a check. The test that matters is a clean build, plus opening and saving an Excel export, both a new one and an existing one, to confirm that IsNew handling still works.